Saving employee sorting numbers in the address book no longer builds: its work-log call passes a `log` argument that the work logger now in use probably does not accept. The data project should compile again, and sorting changes should still be recorded in the work log.

After `SaveChanges`, when `lSortingChanges` has entries, the code writes a work-log entry. The entry uses module `Addressbook`, method `Edit`, and the text "EmployeeSortingNumbers were changed:\n" followed by the joined changes. The call also passes the named argument `log: true`. Elsewhere the usings now point `WorkLogger` at `Gartetix.GartetixX.Data.WorkLogger` and the module and method enums at `Gartetix.GartetixX.Log`. The `Log` overload there probably has no `log` parameter, so this call site stops compiling. I still need to confirm that signature.

I will drop the named argument rather than add a parameter to the logger just for this one caller. The flag probably asked for an extra error-log write. The next line already does that through `aEnvironment.Log` at `ErrorLogLevel.Error`, so dropping the flag should lose nothing. A test should check two things. Changed sortings should produce exactly one `Addressbook`/`Edit` entry with that message prefix. An empty `lSortingChanges` should produce none.